The BPMS context presenter base class does not compile against the current domain-controller layer. The parameter type of the abstract GetCheckedLinks is ambiguous. The lazy simple-item presenter getter calls ResolvePresenter with an argument list that the resolver no longer accepts. It also assigns untyped results where an ISimplePresenter and an outcome info are expected. The class should build again and behave as it does today.

Right now the abstract GetCheckedLinks takes a bare ControlSchema2. Probably more than one imported namespace offers that name now, so I'll qualify it as Allabex.Meta.DomainObjects.ControlSchema2. The override in the derived BPMS presenter has to get the same qualification, or the signatures stop matching. The simple-item getter rebuilds the presenter from the assembly-qualified PresenterType through DomainProvider.ResolvePresenter. It passes six arguments, with nulls around the data source and OutcomeIdentifier. I'll switch to the overload that takes the type, m_datasource and OutcomeIdentifier. Its return type is presumably broader than ISimplePresenter, so I cast explicitly. I still need to confirm that this overload fills in the same defaults that the old nulls did.

On the web client, View.OutcomeInfo is re-pointed to SimpleModel on every access. I'll keep that behaviour but cast the model to Core.DomainModels.IOutcomeInfo, since SimpleModel isn't statically typed as one. That cast fails at runtime if a model doesn't implement the interface, so a test should check that a presenter resolved from PresenterType comes back as ISimplePresenter. It should also check that on the web client the view's OutcomeInfo is its model.